The power-purchase dialog hard-codes its game limits. The buy cap and its display are literal 10s. The power amount shown is a literal 120. Other screens hard-code similar caps for player grade, star rank and item color. These numbers should come from one shared source, so tuning a limit doesn't require hunting through UI code.

In UIController.OnPower, the purchase gate compares TeamManager.Team.PowerBuyCount against a private MaxAttrLv of 10. The message passed to TextConst.S(279) embeds a literal 120 for the power granted and a literal 10 for the displayed cap. UIMain has its own copy of the same check with bare 10 and 120. If the designers change either value, the two screens can drift apart, and the dialog text can also disagree with the real gate. I'm moving both values into GameConst as Max_BuyPowerCount and Value_BuyPower. That is where GameConst.GetUpgradeStarCount already lives, so it's the natural home.

I'll also drop MaxAttrLv. Its name suggests an attribute level rather than a buy count, and it duplicates the constant. The price formula stays as it is, using the Diamond_StoreMin constant. I'll point the similar caps elsewhere at GameConst too: player Color below 9, Star below 4, and item Color below 3.

A test should check that OnPower opens the buy dialog while PowerBuyCount is below the shared cap. At the cap, it should take the other branch. The dialog should show the same cap and power value that gate the purchase.